The GUID rebuilt from the four 32-bit parts comes out wrong. Each output byte keeps only its low nibble, so any part whose bytes use the high nibble produces a different Guid. The round trip from parts to Guid must be exact so identifiers compare correctly.

The loop walks guidParts from index 0 to 3 and writes four bytes for each part into ba. It shifts by 0, 8, 16 and 24 and ORs each result into ba at an index that j steps through. The mask on every byte is 0xF, which keeps only four bits. Each byte slot needs eight, so the upper nibble of every byte is thrown away before realGuid is built from ba. That explains why GUIDs with byte values of 0x10 or higher come back altered.

The fix is to widen each mask to 0xFF. That keeps the shift-and-mask form and the little-endian byte order, which already match how the parts are split into lower and upper 16 bits. The cast to byte would truncate on its own, but an explicit 0xFF mask keeps the intent clear.

The |= only works if ba starts zeroed, which is probably true. The starting value of j also needs a look. It uses pre-increment, so the first write lands at j+1, and I should check that this covers indices 0 through 15. A test should round-trip a GUID whose bytes all exceed 0x0F, such as all 0xFF, and assert equality.